The fillet command mode no longer builds against the current geometry and UI interop API. Several enum members it uses have been renamed, for example the fillet shape types, the validation flags, the selection actions, the sub-object filter values and the notification kinds. A few geometry and viewport calls now return their results through `out` parameters instead of `ref`. The fillet mode needs to compile again and keep its current behaviour: radius dragging, variable-radius editing, hover and pick filtering, click selection, and preview invalidation. This matters because the fillet command is unusable until the mode builds against the updated API.

This command mode talks to the interop layer in many places. It checks `filletSet.SolverType` and `ShapeType` against `FilletShapeType.VariableRadiusLaw`. That check decides two things: whether a dragged radius replaces one entry in `Radii` at `m_selectedVariableRadius`, and whether changing the shape type resets `Radii` and `Parameters`. It invalidates nodes with `ValidationTypes.Graphic`, `ValidationTypes.Attribute` and `ValidationTypes.Geometry`. On click it selects faces or edges with `SelectAction.SelectOnly`. It narrows hover picking with `IwSubObjectFilterType.SOFAllTopo`, `SOFFace` or `SOFEdge`. After accepting, it notifies forward with `Notification.Invalidate`. All of these member names have changed in the library. Calls such as `GetCanonical` (for its radius), `CreateNodeSpaceRay`, `EvaluatePoint` and the tangent-chain search that fills `maxDistFromCorner` now declare those outputs as `out`, so the existing `ref` arguments no longer compile.

The sibling command modes are moving to the same vocabulary: `AllGraphics`, `Geometry`, `Face`, `Edge`, and `ConstantRadius` in place of `Circular`. I want this file to use the same names so that the modes stay consistent. My approach is a straight rename of each symbol to its new counterpart, with no change to control flow. The renames are `VariableRadiusLaw` to `VariableRadius`, `Graphic` to `AllGraphics`, `Attribute` to `GraphicAttributes`, and `SelectOnly` to `ClearSelectionListFirst`. In the filter, `SOFAllTopo` becomes `AllSubObjectTypes` and the two single-type filters become `Face` and `Edge`. `Notification.Invalidate` becomes `InvalidateAll`. I could redesign the invalidation calls while I am here, but that would mix behavioural change into a build fix, so I will not.

Some mappings are not purely mechanical, and they deserve scrutiny. `ClearSelectionListFirst` is the closest match to "select only this". It should clear the current selection and then add the picked face or edge, which is what the click handler intends. `AllSubObjectTypes` may cover more than the old all-topology filter, for example vertices. That is probably fine, because the face and edge branches still narrow the filter once a selection exists. Still, it needs a look at hover time. `InvalidateAll` on the forward notification is probably broader than the old `Invalidate`. That seems acceptable after accepting a fillet and regenerating unique IDs, but I will watch for extra redraw cost.

For the `out` conversions, the locals are already initialized before the calls: `radius = 0` and `default` ray vectors. With `out`, those initial values are simply overwritten. The constructed placement is still passed by `ref` to `GetCanonical`, so it is still needed. I will keep the declarations as they are to keep this change minimal. The invalidation expressions contain `ValidationTypes.Geometry` twice. That is redundant but harmless in a flags OR, so I leave it alone.

Other files use the same enums. Brep creation paths, the sketch point-collection mode and the extrude sketch mode all switch to the new names, and those edits go together with this one. The project has to build as a whole, so any remaining uses of the old members elsewhere still need a sweep.

Tests should cover the following. Dragging the gizmo on a variable-radius group must change only the radius at the selected index. Switching a group away from variable radius must reset radii and parameters to two equal values. With faces selected, hover picking must offer only faces, and with edges selected, only edges. A plain click must replace the previous selection rather than add to it. Accepting the fillet must still refresh the downstream commands and the preview.